Calling DownCast on a handle whose native type doesn't match still hands back a non-null wrapper around a zero pointer. Callers can't test the result against null the way C# code expects, and using that empty wrapper fails later with obscure errors. A failed cast should return null.

Right now Aspect_AspectLine.DownCast passes the native DownCast result straight into the constructor with ownership set to true. The comment even admits the wrapper is always created and its pointer may be zero, so the caller has to check. The cause is that nothing looks at the returned pointer before the wrapper is built. The fix is to keep the native result in a local, compare it against IntPtr.Zero, and construct the wrapper only when it isn't zero, otherwise return null. I could add a validity property on the wrapper instead, but then every caller would still need a non-idiomatic check. Returning null fits C# "as"-style semantics.

The pending-exception check stays after the cast and still throws first. The same pattern has to go into every generated DownCast, including Law_S, OpenGl_View, ShapeFix_Shape and the rest. Some of those use nint and a qualified System.IntPtr.Zero. A test should show that a mismatched cast yields null and that a matching cast yields a usable, owning wrapper.